Claiming the top milestone of an in-game event, whose reward is a cat (CAT_020) that a new player does not own, does not reliably bring that cat into the café as exactly one cat. After the claim, the player should own the cat, it should be placed in the world, and there should be one live cat object for it, with no duplicate entry. The top milestone is the headline reward of an event, so it has to work every time.

When the top tier is claimed, the manager shows the CAT_CLAIMED_TITLE notification, calls GiveItem(rewardID) and then HandlePlayerClaimedReward. That GiveItem call is meant to place the cat in the café by reusing the instance created just before it, not by building a second one, and I'll note that next to the call so nobody "fixes" it into a duplicate later. The automatic grant loop runs only to TierRewards.Count() - 1, so the last tier is never handed out there. It passes `_igEventManager.NumCompletions == 0` as the second argument to GiveEventReward. Reading how that flag is used, the condition looks inverted. It probably makes the automatic grants behave wrongly around the first completion, which then affects what the later top-tier claim finds. I'll flip it to `!= 0` rather than reshape the claim path, since the claim path itself looks right once its inputs are correct.

The test should go through the real UI. It computes the currency still missing to reach tier 5 with SumOfTargets minus CurrentEventCurrencyQuantity, adds it, opens the panel and taps the claim button on RewardItem[5]. It first asserts the tier reward is CAT_020 and that GetCatForItemID returns null. Afterwards it pins down that the cat exists, that IsInWorld is true, that exactly one CatBehaviour holds that instance, and that GetAllCats has exactly one CAT_020. The currency goes back and dialogs close in a finally block so later tests are unaffected. The test needs the CatCafe.Behaviours import.